When a monster dies, the explosion and "attack way" hit effects it spawns never go away. They should vanish after their normal short lifetime and go back to the effect pool, even though the monster's object is deactivated right after the kill. Otherwise stale effects pile up on screen.

Both effects are taken from FxManager and handed back later through the PushGO coroutine, with a 0.6f delay. The coroutine is started with MonsterManager's own StartCoroutine, so the monster owns it. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. A killed monster goes inactive almost at once, well before 0.6 seconds. The coroutine probably dies mid-wait, so FX_Explosion and FX_Attack_Way are never pushed back and stay visible.

The fix is to start the same coroutine on FxManager.Instance. The pool manager owns the effects and should outlive any single monster. I'd rather do this than delay the monster's deactivation or move the timing into the effect objects. I still need to check that FxManager stays active for the whole scene.

The tests should kill a monster with a guaranteed explosion (set chanceExplosion to 100, then Hitted). They should assert that FX_Explosion appears, wait past 0.6 seconds, and assert it is hidden. The tap-kill path with the technic artifact should assert the same for FX_Attack_Way.